Many MonoBehaviour scripts prefix inherited Unity members with a redundant `base.` qualifier, as in `base.transform`, `base.gameObject`, `base.GetComponent<T>()`, `base.StartCoroutine`, `base.SendMessage` and `base.enabled`, even when nothing in the class hides those members. This is inconsistent with ordinary C# style and makes the scripts noisier to read and review. The qualifier should be dropped wherever it adds nothing, across the affected scripts, while keeping it where it matters, such as calls to an overridden base implementation. Runtime behaviour must not change at all.

Across these scripts, inherited members are reached through `base.`: `FadeOutFadeInStepSupport` destroys `base.gameObject`, `GUI_ActionHelp` reads `base.GetComponent<UILabel>()`, and `SingleControlManager_Hider` works almost entirely through `base.transform.localPosition`, `base.StartCoroutine` and `base.gameObject.SendMessage`. None of these classes appears to declare its own `transform`, `gameObject`, `GetComponent` or `StartCoroutine`, so `base.` resolves to the same inherited members an unqualified name would. The prefix is pure noise. It makes the code look as if it deliberately bypasses an override when it does not.

The fix is to remove the qualifier and leave the bare member access, not to switch to `this.`. The files do use `this.` heavily for fields. Writing `this.transform` would still add clutter, though, and the cleanup in sibling files already settles on the unqualified form. For a protected field like `updateEvery` in `GPWS`, the bare name binds to the inherited member exactly as `base.updateEvery` did, assuming no local or field named `updateEvery` is declared in `GPWS` itself. That still needs a quick check per file.

The one real edge case is genuine base calls. In `GUI_Wind_Amount`, the `base.UpdateEvery()` inside the overriding `UpdateEvery` must stay. Dropping it would recurse infinitely. The same applies to any `base.Awake()` or similar inside an override, for example in `SingleControlManager_Fire`, which overrides `Awake`. So the rule is to strip `base.` only from members the class does not itself override or hide. In the Hider, I also make sure the `Vector3.Lerp` assignment and the "Hided"/"Showed" messages keep their exact arguments. Other scripts with the same pattern, such as `MapLines`, `MenuCrossFade` and `SingleControlManager_Fire`, get the same treatment.

Because this is a purely syntactic change, the main check is that everything still compiles and behaves identically. The Hider should still start at `hideCoordinate` when `startOut` is set and still send its messages on arrival. The fade support should still call `caller.end()` before destroying its object. A grep for remaining `base.` uses should turn up only calls that go to an overridden base method. No new test is needed beyond the existing scene behaviour staying the same.